The LandXML import converters for coordinate systems, geoid models, projections and control point pairs in this file no longer build against the current domain model and the HeXML 1.6 classes we generate. Some calls name members those classes do not have, and some domain names have changed. That break stops the whole import assembly from compiling. I need this file to build again, with every conversion that still matches the current types kept working. Code that cannot be expressed against today's types should stay in the source, out of the build, so it can be brought back later.

Today the converters read the vendor geoid model, the UTM, approximate and Cassini–Soldner parameters, and control point pairs from the HeXML types, and write them into domain objects. Some of that code no longer matches the types the project compiles against. CreateGeoidModel pattern-matches on HexagonLandXMLCoordinateSystemGeoidData and reads fileRef, name, coordinateSystem and geodeticDatum. The approximate transformation reads parA, parAref, parB, parTx and parTy. The Cassini–Soldner code reads falsingNorthing, falsingEasting, CenterLatitude and phi0. The UTM code reads hemisphere. None of these exist on the HeXML 1.6 classes we now generate. The control point code also sets PointCode, TargetPoint and StandardDeviation, which the current domain types do not take.

Some of the errors are simple renames, and I fix those in place. The domain enum member is MultiQuadratic, not Multiquadratic, in both residual distribution mappings. ControlPoint sets the role through PointRole, not Role. In ToHemisphere, the bare name Hemisphere probably does not resolve cleanly from this file, perhaps because of a clash with the vendor types or a missing alias. So I write the full Alrinor.Sprout.Dom.CoordinateSystems.Projections.Hemisphere path. That keeps the North, South and Unknown mapping as it is.

For code that refers to members that simply are not there, I could guess at equivalents on the new generated classes. But I cannot be sure any of them mean the same thing. A wrong guess would compile and then import the wrong values without any error. So I wrap each of those statements or initializer entries in its own OTHER_DOMAIN_VERSION block. I tag each block outside the control point code with a short reason, either "names no part holds" or "uses a guarded local or member". That keeps the intent readable and lets each piece come back on its own. Other files in the import get the same treatment, so the symbol means one thing across the assembly.

The edge cases need care, because guarding code changes behaviour. With the symbol off, CreateGeoidModel no longer rejects a wrong argument type, never declares fileName, and returns a GeoidModel with no name, coordinate system, datum or file name. The type check and fileName are both inside blocks, and so is everything that uses them, so nothing refers to an undeclared local. The Utm object still gets its zone parsed with the invariant culture and still throws on a bad zone, but it no longer gets a hemisphere. Approx1D and CassiniSoldner come back with none of the guarded fields set. Control points lose their point code, and the pair loses its target point and standard deviation. These are gaps to close once the real mappings are known. They are not the behaviour I want, so I will note them rather than treat them as done.

Other files in the same import have the same kind of mismatch, and they are being fenced or renamed in the same way. Some places fully qualify CustomizedProjectionKind and correct enum spellings such as Ellipsoidal. Any caller that relies on the guarded fields being filled still needs a look.

Tests should first pin that the assembly builds without OTHER_DOMAIN_VERSION defined. Beyond that, they should check that ToHemisphere maps north to North, south to South and anything else to Unknown. Both residual distribution mappings should send the multiquadratic value to MultiQuadratic. The source and target control points should come out with PointRole.ControlPoint and three-dimensional positions. A non-numeric UTM zone should still throw.